In the custom button painting code of YelpyClient, the pen that draws the button's outer border is named `green`. It is actually either Gold or Metal, never green. Rename it so the name says what it draws, and leave the rendering unchanged.

The paint routine fills the button rectangle with a vertical LinearGradientBrush, then draws an outer rectangle and an inset highlight rectangle. The outer rectangle's pen takes Gold when the control is enabled and is hovered, primary or focused, and Metal otherwise. That pen is called `green`, which probably survives from an earlier colour scheme. Anyone reading the code would expect a green stroke that never shows up. Its job is the border, so `border` fits it, and it sits alongside the `highlight` pen next to it.

This is a rename of a local inside one using block, so the only places that change are the declaration and the DrawRectangle call that uses it. The colour condition, the rectangles and the inset of -3 stay exactly as they are. There is no behaviour to test. A visual check that hover, primary, focused and disabled buttons still get the same border colours is enough.